In the draw branch of the victory-point calculation, the comparison between the two players' points is evaluated twice to decide who gets which value. That makes it easy for the two assignments to drift apart. The assignment should read as a single decision, with draw results unchanged.

Right now, when the result is PairingResult.Draw, the code takes winnerVP and loserVP from CalculateVictoryPoints with isEqualMPDraw set. It then sets Player1VictoryPoints and Player2VictoryPoints in two separate statements, and each one repeats the check pointsForComparison1 >= pointsForComparison2. The two statements only agree because both conditions are typed identically. If someone edits one and not the other, both players could end up with the same value. I'll use one conditional that yields a tuple and deconstruct it into both properties, so the comparison is written once and the pairing can't split. I'm keeping the >= as it is. When the points are equal, player 1 still takes winnerVP.

Nothing else in this method needs to change. The draw tests cover the unequal case (8 vs 10), the equal case, and the reversed case (10 vs 8). They should keep passing with the same expected pairs, for example (9, 11) for the unequal draw. That would confirm the orientation is unchanged on both sides of the comparison.